The glory war election phase enum is referred to by different sets of member names in different serializers: one uses READY/VOTING/CALCULATION/FINAL-style names, another uses NONE/META/FORCE_CLIMB/VOTE. These cannot both match one enum, and neither describes the actual phases. The members should be named consistently as idle, apply, vote and cooldown, and every serializer should use those names. Wire values 0 through 3 must not change, so clients and servers already deployed keep decoding the phase the same way.

Right now this serializer writes and reads GloryWarElectionPhaseEnum through explicit switches. GW_ELECTION_READY maps to 0, GW_ELECTION_VOTING to 1, GW_ELECTION_CALCULATION to 2 and GW_ELECTION_FINAL to 3, and any other number read throws through ThrowEnumException. A serializer elsewhere handles the same enum using NONE, META, FORCE_CLIMB and VOTE for 0 through 3. Two sets of names for one type means the enum definition can match at most one of them. The names also disagree on meaning: "vote" sits at 1 in one vocabulary and at 3 in the other. The enum is getting one set of names, idle, apply, vote and cooldown, so every place that references its members has to follow.

The key decision is to map by wire number, not by what an old name seemed to mean. Slot 2 was CALCULATION here and FORCE_CLIMB in the other file, and it becomes the vote phase. Slot 3 becomes the cooldown phase. The comment above the switch says 0 through 3 must stay fixed, and that is the contract I keep, so IDLE=0, APPLY=1, VOTE=2, CD=3 in both directions. I keep the numbers written out literally in this file instead of casting, as the comment asks, so reordering members in C# cannot shift the encoding. The other serializer writes using an (int) cast. That only agrees with this file if the enum's underlying values are exactly 0 through 3, so I still need to check the enum definition.

The reject path for unknown phase numbers stays as it is: the default branch still throws rather than storing an unnamed value. In the other serializer, the placeholder start value for the decoded phase moves from NONE to the idle member, which is still number 0.

Beyond these serializers, the enum definition needs the new members, and any game code or UI that refers to the old names needs updating. Probably some of it branches on "voting" or "final" and has to be checked for intent, not just renamed. Tests should round-trip each of the four members through both serializers and check the bytes are 0, 1, 2 and 3. They should also check that decoding 4 or a negative value still throws, and that both serializers produce identical encodings for the same member.